GetBezeichnung in the Extensions module no longer compiles. Its Select Case refers to Lastfall members (Konstantlast, DreiecksBetrieb, KomplexerLastfall) that do not match the names the Lastfall enum uses now. The printout captions for each load case must build and resolve again, with the same text as before.

GetBezeichnung maps a Lastfall to its translated caption through Main.gApp.Language.Text and throws UnhandledEnumValueException for anything else. Three of its case labels use names the enum does not match. Elsewhere the same enum is written as KonstDrehzahl, Dreieckbetrieb, Trapezbetrieb and KomplexeLast. So the cause is naming drift, not a logic error. I'm renaming the labels to KonstDrehzahl, Dreieckbetrieb and KomplexeLast. I keep the language keys exactly as they are, so the printed wording does not change. I'm not adding aliases or a lookup table, because a plain rename fits the code around it.

TrapezBetrieb compiles as it stands because VB is case-insensitive, so I leave it. The Case Else throw stays, which still catches any member added later. Other callers of these old names probably need the same fix and still need a look. A test should check that each of the four values returns the text for its expected language key, and that an undefined value still throws.